Calendar arithmetic gives wrong answers in several places. A calendar whose base is missing throws when no "Standard" calendar exists. Working minutes in the third daily interval, or before the day's first interval, come out wrong. Scheduling backwards lands at the start of the day instead of the end of the earlier interval or working day. A derived calendar ignores its own working or non-working weekday overrides. The days-left-in-week count is zero on Mondays. Start and finish dates computed from these calendars are therefore off. All of these should give correct results.

These are separate faults in one calendar class, and they do not share a cause. When resolving the base calendar, the fallback calls getBaseCalendar with DEFAULT_BASE_CALENDAR_NAME and reads Name and UniqueID straight off the result. A file with no "Standard" calendar therefore throws. I'll guard the read so m_BaseCalendar stays null. isWorkingDate already handles BaseCalendar == null by using its own weekday table, so that path works without the fallback.

Several minute counts use the wrong anchor. When the time falls in the third interval, the minutes-worked-so-far value subtracts Interval1 where it should add it. The correct value is Interval1 plus Interval2, each in minutes, plus the minutes since FromTime3. In the backward walk, the time available in the third interval is the time-of-day minutes minus Interval3. It should be the minutes between FromTime3 and the current time. When stepping back into the second interval, the result is anchored at FromTime1 and then moved back `left` minutes. It has to be anchored at ToTime2. Days with only one interval have no branch at all, so I'll add one that anchors at ToTime1. The helper that sums working minutes before a time, for example 330 at 14:30 with 08-12/13-17, has two problems. It returns the third-interval minutes without the running sum. A time before the first interval also falls through to the later checks, where it should count as zero minutes.

Moving to the previous working day has the same mistake. The code lands on midnight and subtracts FromTime1, which gives a time late on the day before that. It should land on the previous working date and add the end of its last interval. MPXCalendarHours.GetMaxValue already returns that time. The branch for a time before FromTime1 gets the same treatment: step back day by day with isWorkingDate until a working date is found, then use its end time. I prefer this to adjusting ticks against the current day's hours, because the previous working day may have different hours.

isWorkingDate sends every weekday of a derived calendar to the base calendar. Only weekdays marked DEFAULT should be deferred. An explicit working or non-working entry is the calendar's own override. I'll add a check that m_days for that weekday is not DEFAULT before using isWorkingDay. The lookup indexes m_days by (int)DayOfWeek, while isWorkingDay is called with that value plus one. I still need to check how isWorkingDay indexes m_days so both read the same weekday. I'll update the comment to say deferral applies only to DEFAULT weekdays.

The days-left-in-week value uses modulo 5, which turns Monday into 0 when the comment's sequence means it should be 5. Dropping the modulo gives 5 for Monday down to 1 for Friday. Saturday and Sunday are already mapped to Monday above, so the range stays 1 to 5. The comment needs the Monday value corrected. The weekend-crossing logic that follows should then add the two weekend days at the right point for Monday starts, and I want to confirm that with a test.

Tests should cover:
- a file with no "Standard" calendar, where loading must not throw and the base stays null;
- minutes before 07:00, 14:30 and a third-interval time on 08-12/13-17 and three-interval days;
- backward scheduling that crosses into the second interval, a single-interval day, and the previous working day over a weekend;
- a derived calendar that marks Monday non-working on a working base;
- the week-day count for a Monday and a Saturday start.